The controller options screen breaks when it becomes active before its window asset has been found or loaded. Activation reaches the back-button hookup while the window reference is still null, and that fails. Even when the window arrives later, its Back button never responds. The keyboard options screen has the same problem. Both screens should work no matter whether activation or window loading happens first.

Right now ConnectEventHandlers in GUIOptionsControllerState assumes controllerOptionsGUI is already set. The comment says so outright: the field has to exist before the first activation. It calls DisconnectEventHandlers and then dereferences controllerOptionsGUI.BackButton, so a null window throws in both places. WindowFound and WindowLoaded assign the field and set visibility from IsActive, but they never wire up the click handler. A window that shows up while the state is already active therefore ends up visible with a dead Back button. The root cause is that wiring happens only on activation, and activation can come before the asset.

The plan is to make both connect and disconnect return early when the window is null. Then, in WindowFound and WindowLoaded, I call ConnectEventHandlers when IsActive is true. I can't simply delay activation until the window loads, because the state machine controls that. Connecting again is harmless, since ConnectEventHandlers already disconnects first, so the handler never gets added twice. I'll update the comment, and GUIOptionsKeyboardState gets the same fix. Tests should cover two cases. First, activating before load, then loading, should leave exactly one Back handler. Second, loading while inactive should attach none.